In the script builder, opening the find panel (Ctrl+Shift+F) and choosing find all in the current document does not search the editor I was just working in. The find panel or a result list becomes the active panel, so no current document is found. The search should use the last active editor.

Right now ActiveEditorsPanel just returns MainDockPanel.ActivePanel cast to EditorsPanel. That works only while the editor itself has focus. When the find panel or a results list becomes the workspace's active panel, the cast yields null, so "current document" operations have no target. What I need is the editor that was most recently active, not whatever panel is active at this moment. So I keep an activeEditor field and give the property a setter. The workspace's active-panel setter assigns to it whenever an EditorsPanel becomes active. Non-editor panels leave it untouched.

There is one edge case: a remembered editor can be closed or moved out of the editors' workspace. The getter therefore returns activeEditor only while MainDockPanel.PanelList still contains it, and returns null otherwise. This also covers a null MainDockPanel. The test should open a project editor and press Ctrl+Shift+F. It should assert that the find panel is the workspace's active panel, run find all, and check that matches are listed and the panel stays current.